Two problems in collection handling. First, listing a collection's packages (including those from its layers) fails when a collection layer entry has no layer attached, for example one that was just added and saved. Such entries should simply be skipped. Second, when a collection is refreshed, its layers are checked for existence in the wrong place. Valid layers get dropped or stale ones kept. Layers should be kept exactly when the repository still holds them.

When packages are gathered with layer packages included, the code maps every entry in collection.CollectionLayers to its Layer and then reads layer.LayerPackages. An AmCollectionLayer created without a layer yields a null Layer, so that dereference throws. Filtering out entries whose Layer is null before the Select is the smallest fix. I prefer it to null-checking inside the loop because the intent, ignore layer-less entries, sits where the list is built. A test should add an empty AmCollectionLayer to a fresh collection, save it, and assert that GetCollectionPackagesIds returns an empty result rather than throwing.

The second issue is in the loop that re-resolves each collection layer. The existing comment already admits the lookup goes through GetAllCollections and compares collection ids against collectionLayer.Layer.Id. A layer survives only by accident of sharing an id with a collection. The repository should be asked through GetAllLayers instead, and the comment updated. That loop still dereferences collectionLayer.Layer.Id, so a layer-less entry could probably also trip there. That path still needs a look.